Sound effects (menu sounds, the settings' sample, fire, boulder and similar element sounds) do not match the SFX slider: the saved SFX level is applied to them twice, so any level below full makes them much quieter than chosen. The SFX level should be applied exactly once, by the audio mixer's SFX group, including to sounds that are already playing.

Today `PESupervisorAudio.Play` sets `source.volume` from `GetSFXVolume()`. That method takes the saved SFX level in mixer decibels from `PEGameController`, returns 0 at -80 or below, and otherwise returns `10^(level/20)` clamped to 0..1. An `Update` method on the same class reapplies that volume every frame while the source is playing, and `PEElementAudio` does the same in its own play path and `Update`. The comment on `Update` says it is copying what the mixer does. If these sources output to the mixer's SFX group, and that group is driven by the same saved level, the attenuation is applied twice. At -20 dB, for example, the result is about -40 dB. Keeping the mixer and dropping the per-source scaling is the cleaner fix. The mixer already works in decibels, already handles mute at -80, and already applies to sounds that are playing. Dropping it in favour of the per-source scaling would mean copying its behaviour by hand in every player that uses sound effects.

So I remove the volume assignment, both `Update` methods and `GetSFXVolume` itself. Any other callers of it need to be found and handled. I also need to check that every SFX source is routed to the SFX group. A source that is not routed there would play at full volume. `MenuSoundsPlayAtTheSavedSfxLevel` asserts a source volume of 0.1, which is no longer correct, so it goes. A replacement test would probably check that the slider changes the mixer's SFX parameter and leaves the volume of each source alone.